The profiler test-run task builds the instrumented tinyclr.hex location by gluing the drop root, branch and a hard-coded backslash path together. On machines that use forward slashes, or with drop roots that differ in trailing separators, the image is not found. The image should resolve correctly on any platform.

Right now hexOutputPath comes from string.Format with literal backslashes between DropRoot, Branch and "BuildOutput\ARM\RVDS3.1\...\tinyclr.hex". DropRoot is formatted through its string form. Because it exposes FullName, it is probably a DirectoryInfo, so that string form is whatever path it was built from and may be relative. Under mono the backslashes become part of the file names instead of acting as separators. The sibling installer tasks have the same kind of problem: they concatenate onto DropRoot and depend on a trailing separator.

I'll switch to Path.Combine over DropRoot.FullName, Branch and each path segment as its own argument, and add the System.IO using. Path.Combine inserts the platform separator and copes with a drop root that already ends in one. The test bench passes a drop with a trailing "/", so that case matters. One caveat: if Branch were ever rooted, Combine would drop the earlier parts, but branch names like "main" are relative. I'll apply the same change to the other image-path builders, including the one that appends "\\" by hand. A test should run the profiler task against a copied drop and branch "main", and confirm the instrumented iMXS_net hex is located and deployed.